In the Steam Workshop UI image loading task, the local holding the result of api.UGCDownload is named obtainedImage. That is misleading, because it holds a download response object, not image data. It should be renamed so the code reads clearly, with no change in behaviour.

Inside the background task started with Task.Factory.StartNew, the code calls api.UGCDownload(imageHandle). It then polls HasResponded with a 10 ms sleep and reads GetResult and GetSizeInBytes. The variable is called obtainedImage, but it is a DownloadUgcResponse. It says whether and how much was received; it is not the image. Because of this, the later check "imageSize > 0", which hides the adorner when nothing arrived, reads as if an image already exists. I want a name that describes the response, and downloadResult fits.

This is a pure rename inside the lambda. I keep the type, the polling loop, the Console.WriteLine of the result and the size check exactly as they are. Every use of the old name in the lambda has to change. That includes any uses further down in the if block, which I still need to check so the code compiles. There is no behaviour to test. A successful build, plus the image still appearing or the adorner hiding as before, is enough.